Editing an "other" (qt) case sets both a receipt date and an archive date, and nothing checks that the saved archive date stays separate from the receipt date. I want a test pinning that down, so a mix-up of the two fields in that edit path gets caught.

The qt edit form posts both dateshouan and dateguidang. The case view page, caseview_qt.aspx, shows them in separate 收案日期 and 归档日期 rows. If the save code reads or writes the wrong field, the case quietly ends up with the receipt date as its archive date, or the reverse. Nobody would notice that until the view is read closely. The existing tests cover archiving and the 归档 view but not this round trip. I am adding a test only. I don't plan any code change unless the test fails, and whether it passes still needs a look.

The test uses the existing helpers. site.Admin gives an admin browser. Save adds a qt case with a brief and stateid 0, then edits it with Date values for both fields. The dates are 2026-12-20 and 2027-01-06. Year, month and day all differ, so a swap or a copy of one field into the other shows up in either assertion. The test checks that the edit alert starts with 修改案件成功. It then checks that the view shows each date in its own row.